In the photo update code, the two pieces that build a picture name are called "style number" and "color", though they are just the first four characters of the file name and the last five of the folder path. Readers are misled; rename them to match.

The picture name is built from the first four characters of `filename`, a "?", and the last five characters of `dir`. The comment above this block describes exactly that, and its example turns "pak1_2.jpg" in "...\pak12345" into "pak1?12345". The locals holding the two pieces are named `stylenum` and `color`. Nothing in this code treats those substrings as a style number or a color, so the names promise a meaning the logic does not rely on, and they clash with the comment.

I'll rename them `nameprefix` and `foldersuffix` so they follow the comment's wording. I am not touching the expression itself, because behaviour should stay exactly the same. Both variables are declared right here, and their only use I can see is building `picname` on the next line. I should still search the file for any later reference before renaming. A test should confirm that the comment's example still yields "pak1?12345", which shows the rename changed no output.